Copy operations fail silently. When a copy step goes wrong, no retry happens and nothing is reported, so a release can go out with missing or stale files. The per-operation overwrite setting is also ignored during the copy. Separately, the modify date recorded for source files reflects when a file was last read, not when it was last changed. That makes build info and protocols misleading.

In the copy loop Copier.CopyMoveFiles is already wrapped in TryOperation, which retries up to CopyOperationRetries and logs through logHelper. But Copier reports failure through a returned result carrying an Exception rather than by throwing. So TryOperation always sees success, the retry count never matters, and failures vanish. I keep the result and rethrow its Exception inside the lambda. That way the existing retry and reporting path handles it, and I don't build a second error-handling route. I also pass copyOperation.Overwrite into CopyFileSettings so each operation's configured overwrite choice reaches the copier. Whether an earlier attempt's partial copy collides with a retry when Overwrite is false probably needs a look. Rethrowing the stored exception resets its stack trace, which is acceptable for logging here.

For the file info, both places that build SingleFileInfo set ModifyDate from File.GetLastAccessTime. That is the read time, and our own scan can bump it. GetLastWriteTime is what "modify date" means, so I switch both sites together to keep them consistent. Tests should pin down three things: a copier failure surfaces through TryOperation and is retried, Overwrite is forwarded into CopyFileSettings, and ModifyDate matches the file's last write time after the file has been read.